In the weight exercise, pressing "check" after a round ends with "Fertig" should start counting from zero again. Today only one of the two counters (`d`) is cleared and `c` keeps its old value, so the next round's tally is wrong. The area and length exercises have the same fault.

When `TextBox5` reads "Fertig", `Button3_Click` runs `d = 0 And c = 0`. In VB.NET this is not two assignments. It is one assignment to `d` of the expression `0 And (c = 0)`, where `c = 0` is only a comparison. Since `0 And` anything is 0, `d` ends up zero, which hides the problem, but `c` is never touched. So after "Fertig" the first check carries the old `c` into the new round. The comment above the block also says the reset happens only after Start, which is no longer accurate once "Fertig" resets too.

I'll split the statement into two real assignments, `d = 0 : c = 0`, and update the comment to mention both Start and "Fertig". The `flaeche` and `laenge` forms have the same construct with `richtig`/`falsch` and `g`/`f`, so they get the same fix. A test should finish a round so the box shows "Fertig", trigger a check, and assert that both `d` and `c` start from zero. The "Start" path should behave as before.